The code that handles keypad data coming back from the scale uses vague local names. There is `obj2` for the received object array, and `lstData2` for the second element in two places. Readers have to work out from context that the second element is the PLU image-name list. Only CL7200 scales get the image map refreshed from it. Please rename these locals so each name says what it holds: the raw received payload, and the image data list. Behaviour must stay exactly as it is. This is a readability cleanup so future edits to the image-mapping logic are less error-prone.

Two places pull the PLU image list out of a two-element payload. One handler casts `obj[1]` to a list of `IData`. It clears `KeyPadBuffer.lstImageMappingInfo` first and returns if the cast yields null. The receive path casts `recvData.objRecvData` to `object[]` under the name `obj2`. It checks the length is 2, reads `lstData` from index 0, and for `ScaleModel.CL7200` reads index 1 into `lstData2`. In both places each element is iterated as `Plu_ImageName` and fed to `KeyPadBuffer.AddData`. The names `obj2` and `lstData2` say nothing except that something else came first. That makes it easy to confuse them with `lstData` or the outer `obj`.

I want a pure rename. `obj2` becomes `objRecvData`, which matches the property it is taken from. `lstData2` becomes `lstImageData` in both methods, so the same concept has the same name everywhere. `lstData` stays as it is, because index 0 is the general data list and the name already fits. I need to make sure `objRecvData` as a local does not clash with anything in scope. Being a local inside that block, it only shadows by reading, since `recvData.objRecvData` is always reached through `recvData`.

I am not going to touch logic while doing this. The order differs between the two paths. One clears the map before the null check; the other clears only when the list is non-null. The CL7200 block also has a redundant inner `if (lstImageData != null)`. The existing comments describe that clear-order behaviour. Any change to these would be a separate, deliberate change, not part of a cleanup. Every use of the old names has to be renamed, including the foreach sources and the index reads from `objRecvData`. Otherwise it will not compile.

Since nothing behavioural changes, existing tests around keypad receive and image mapping should pass untouched. If a test is added, it should pin down the current outcomes. A CL7200 payload with an image list repopulates the map. A null second element leaves the map alone in the receive path but clears it in the other handler.